The mining minigame has several gameplay bugs. Digging speed depends on the frame rate, so fast machines dig faster and the DIG readout does not match real progress. When energy or oxygen runs out, the drill stops but its sound keeps playing. Finishing layer 10 costs one extra empty block and gives an extra 100 points before the dig restarts. Some rolls for the deeper layers produce a block with nothing to dig. Buying the 1.1 trade upgrade after the 1.25 one lowers sale prices. All of these should behave consistently.

Each Update subtracts the full damage formula from STAT2.mblockp: speed × force × 2 / hardp × mbitp / 2. This happens once per frame, with no Time.deltaTime factor, so dig speed is tied to the frame rate. Fuel and oxygen already drain with Time.deltaTime, which makes the block the odd one out. I want damagep to keep meaning what the DIG readout shows, an amount per fiftieth of a second. So the block should lose damagep × 50 × Time.deltaTime. At a steady 50 frames per second nothing changes for the player, and at any other rate progress per second stays the same. Rescaling damagep itself would change the readout and every number players already know, so I'm leaving it alone.

When fuelp or oxygenp reaches zero, the code sets MININGONp to 0, clamps the value and resets the button text, but it leaves the AudioSource playing. I'll stop the AudioSource in both branches. The stop call also cuts any one-shot sound still playing on that source, which seems acceptable when the drill dies.

The end-of-dig check uses LAYERp > 10. At exactly 10.0 none of the per-layer ranges match, so mblockp stays at or below zero. The next frame then finishes a phantom block, adds another 100 to the score, and reaches 10.1 before the reset. Changing the check to >= 10 lets the reset happen right away. The reset also has to load a fresh dirt block by setting mblockp to BDIRTDIFFp. Otherwise the restart would begin with a spent block and finish it immediately. The 1000-point bonus applied in that reset should stay as it is.

The layer rolls for layers 6 to 9 use upper bounds of 13, 15, 15 and 16. Random.Range with ints excludes the top value. I suspect the branches that pick each layer's rock do not cover every value these bounds can return. A roll with no matching branch would leave mblockp spent, which matches the symptom of blocks with nothing to dig. I still need to check each layer's branches against the bounds to confirm this. The intended progression adds one type per layer after layer 5, so I'll use 12, 13, 14 and 15, with layer 10 kept at 16. Adding branches instead would hand deeper rock types to shallower layers, which I don't think is intended. The same bounds appear in Start and in the reset, and both must match.

The store item for store03p sets tradesavep to 1.1. If the player has already bought the later item that sets it to 1.25, this purchase lowers it. Taking the maximum of the current value and 1.1 keeps the two items from stacking, and it no longer lets the cheaper one undo the better one.

The first-scene script MINIGSCRIPT carries the same logic: dig formula, energy cut-off, reset check and layer bounds. It needs the same edits so both scenes behave alike. The store change there still needs a look. The tests should pin down several things:
- dig progress scales with the frame time, so frames at 0.01 seconds dig half as much as default frames;
- after the last layer, LAYER is 0, ROCK is 1, mblock equals BDIRTDIFF, and the score shows no phantom block (1100 rather than 1200);
- across many fresh digs, forcing each block to zero and running one frame always loads a block greater than zero, which covers every layer roll.